The upcoming-birthday customer lookup does not find the right customers. The birthday column holds a full date, but the filter compares it with a plain month-day number such as 1228, so matches are wrong. This is most visible when the window crosses New Year. Staff need the lookup to list exactly the customers whose birthday falls within the next few days.

Right now the code turns today and today plus `days` into MMdd integers and builds a condition string. It compares 生日 directly against those numbers, using "and" for a normal window and "or" for one that wraps past New Year. Because 生日 is a date, comparing it to an integer like 1228 makes no sense, so the lookup misses birthdays. The fix is to compare month(生日)*100+day(生日), which gives the same MMdd number, against the bounds. I could instead build full dates for the current year, but that breaks at the year boundary. The month-day number keeps the existing wrap logic working.

The condition is appended after "WHERE 1=1", so it needs a leading "and". The wrap case's "or" must be wrapped in parentheses, or it would escape the "and". That means growing `temp` to five parts and closing with ")". Whatever builds the query from `str` probably needs a check that it no longer adds its own "and" or "where". Tests should cover a mid-year window, a Dec 28 plus 7 window, and birthdays sitting exactly on each bound.